Many debug chat commands and the game-mode teardown in the chat GUI send cnEvent messages using bare integers for the function code, such as User 15 or 16, MainFrame 4 or 25, Npc 9 and Network 1. Nobody can tell from the call site what a command asks a manager to do, and if a receiving manager renumbers its functions these calls silently go to the wrong handler. Every such call should say by name which manager function it invokes, and behaviour must stay exactly the same. Other scripts with the same pattern should be brought in line too.

Right now most cnEvents in the chat GUI are built from a manager type, which is already a named cast like cnEvent.ManagerType.User, followed by a raw integer for the function. The slash commands are typical. /itemN and /itemQ send User 15 to look up slot info. /equipitem and the slot query send User 16. The nano-up command sends MainFrame 25. The shard-warp command and the race-mode failure path send MainFrame 4 several times. The teardown block before CREATE_GAMEMODE sends User 7, Npc 9, Bus 3, Shiny 3, User 20, MainWorld 6, Group 19 and Network 1. That teardown block already uses cnGameModeEvent.CREATE_GAMEMODE for its final event, so the file mixes named and unnamed codes within a few lines.

The problem is readability and fragility, not a wrong result. The same number means different things for different managers: 3 is RemoveAll for both Bus and Shiny, 7 is RemoveAll for User, and 9 is RemoveAll for Npc. The second argument only makes sense if you open the receiving container's dispatch. Giving each container's functions a name, such as UserContainer.FuncType, NpcContainer.FuncType, cnBusContainer.FuncType, cnShinyContainer.FuncType, WorldDataContainer.FuncType, cnGroupManager.FuncType and cnNetworkManager.FuncType, and casting to int at the call site keeps the cnEvent constructor signature unchanged while making intent obvious. I could instead add per-manager helper methods or typed constructors, but that would touch every receiver and the event plumbing. A cast keeps this a pure renaming.

The main risk is the values. Each named member has to equal the integer it replaces: GetEmptySlot 15, ReceiveSlot 16, User RemoveAll 7, RemovePlayer 20, Npc RemoveAll 9, Bus and Shiny RemoveAll 3, ResetMusic 6, Group RemoveAll 19, Disconnect 1, and SEND_TO_MODE 4 and SET_NANOUP 25 on cnGameModeEvent. I need to check each against the receiver's switch, not assume it. A mismatch would compile cleanly and misroute silently.

I also need to be strict about scope. Only the function-code argument is being named. The third constructor argument is a sub-code that the target interprets, such as 0, 1, 3, 11 and 25 after SEND_TO_MODE. It stays numeric here, as do payload values like e[0] = 17 or 27. The 25 in the shard-warp SEND_TO_MODE call is a sub-code and must not be confused with SET_NANOUP. Converting those would require understanding each game mode's own protocol, which is separate work.

The same numeric pattern appears in other scripts. GameFrame, cnUpsell and cnMainGame send Inventory, Bullet, Mission, Network and MainFrame events the same way, and the teardown sequence is duplicated in GameFrame's regen path and cnUpsell's pay-page path. Those need the same treatment with the same names, so a given function is spelled identically everywhere. The named members those files need, like InventoryManagerScript.FuncType.SetNanoClothes or cnGameModeEvent.FIRST_USE_CLEAR, must exist with matching values. Any remaining raw-integer call sites elsewhere in the project still need a look.

Since behaviour should not change, the most useful test pins the numeric value of every enum member used against the integer that was there before. Beyond that, I would do a smoke pass of the affected paths: the item-slot commands, equip, nano-up, shard warp, and the mode-switch teardown. That pass should confirm that each still reaches the same handler, for example that the teardown still clears users, NPCs, buses and shinies and disconnects the network before the new mode is created.